The scene built in code for a match has menus, the board and the lobby, but nothing for play itself. There is no main game UI with its turn number, battle log, chat or per-team panels, and no player panels for deploying, fortifying or trading cards. A match started this way cannot be played. These pieces are wanted in the built scene.

The main scene builder in SceneBuilder declares partial hooks such as buildBoard and buildLobby. It calls them in order after the kicked UI and the menus. Nothing builds the in-match UI, so whatever reads SBMFR_MainGameUI, the team UIs or the player's turn-state panels finds nothing. I'll add two more partial hooks implemented in their own files: buildMainGameUI and buildPlayer. Using partial methods keeps the central builder short. It also follows the existing pattern rather than inlining everything.

Order matters. The main game UI must come before the lobby, because the lobby's comment says it sets its observables' settings "after the rest". The main game UI's own observables stay local. buildPlayer must come after buildLobby because it reads the bridge's player_scene that the lobby installs and wraps it to attach the panels. If the order were swapped, it would wrap a null or stale prefab. A test should check that the call order is menus, main game UI, lobby, player, and that an instantiated player carries its panels.